Two cases in these station and part-path tests go unchecked today. First, when a station's connection point is taken by pressing Enter to accept the centre, nothing shows whether that centre is treated as a world point or wrongly moved by the user coordinate system. Second, when a part-path request starts with a station already set and the user cancels the first prompt, nothing shows that no job is made. Both are ways a user can drift into stray geometry or empty jobs, and the tests should guard both.

In the station test, the request creates a resource instance, processes the selection, then queues an empty reply so that SetConnectionPoint takes its default on Enter. The editor's coordinate system is left at world the whole time, so even if the code wrongly put the default centre through the user coordinate system, the test could not tell. Before the Enter reply goes in, I'll set doc.Editor.CurrentUserCoordinateSystem to a plain displacement of 10 along X. The centre is already in world terms, so any checks the test makes later on where the point lands should still hold. If the code treated it as a UCS point, it would move by 10 and those checks would fail. A pure translation is enough, and its effect is easy to reason about. I still need to look at which later assertions actually cover the point's position.

In the part-path test, the CreatePartPathRequest and its four delegates are built inside the loop that runs twice. I want one more call after the loop with different arguments, and copying that long constructor would be noisy. So I'll move it into a local function, Request. Each pass of the loop queues the station handles and calls Request, and the extra case reuses the same function.

For that case I set args.Station to stations[0] and queue a single null reply, which cancels the first prompt. Because args is shared and changed only after the loop, the two earlier runs are not affected. The existing assertions then pin down the result. The roots should still be exactly "Job 1" and "Job 2", with four operations. A third job, even an empty one, would break the first assertion.

One thing to watch is that the queued cancel gets used by that request's first prompt and is not left over for later ones. Both the callback and the delegates are unchanged, so the only difference in this run is the preset station and the cancel.